The 300-second cooldown before and between forced interstitial ads is a literal written twice in AdManager. Tuning it means editing both places and keeping them in sync. The delay should instead come from the game's shared rule settings, so there is a single place to adjust it.

AdManager sets mCurLeftInterstitialTime to 300.0f in two places. The first is during setup, next to where kFreeRewardTimer is read from LocalInfo.freeTimer. The second is after an interstitial completes, where it calls AfterAd and RequestInterstitialAD and then resets the timer. The comment says this value blocks the first interstitial for 300 unscaled seconds and is restored each time the trigger is handled. Since the same number lives in two spots, a designer changing the pacing could update one and miss the other.

The existing pattern of pulling kFreeRewardTimer from LocalInfo suggests a config lookup, but that value is per-player data. The interstitial delay is a fixed game rule, so it belongs in RuleInfo as FORCE_STAGE_AD_TIMER. Both assignments should read it. I still need to check that RuleInfo defines it as a float, or something that converts implicitly, with the value 300 so behaviour stays the same. The comment no longer needs a hardcoded number. A test should confirm the timer equals the constant both after setup and after an interstitial fires.